When only the live preview is open and I zoom it, for example to 200% from the status bar, a region I have drawn on the preview should keep its place. Its label, which shows its coordinates, must still read the same image coordinates afterwards. A region that drifts or relabels itself on zoom gives wrong measurements. The existing test for zooming the live preview should also cover this.

The test StatusBarZoomsTheLivePreviewAndItsRegionKeepsItsPlace already checks several things. It checks that the live preview's image is its window's document and that the status bar zoom button is visible. It also checks that clicking biZoom200 sets Device().PreviewView.Magnification to 2.0 and sets the zoom text to "200%". Its name says the region keeps its place, but nothing verifies that. According to the summary, the viewer reported its changes under ids that the views and the region did not listen for, so a region drawn before zooming could probably pick up view coordinates instead of image coordinates after the magnification changes. I still need to confirm how the overlay and its label react to that change in the code.

To pin this down, I draw a rectangle before zooming with DrawWithTool(100, 50, 299, 149) on the overlay from Device().CreatePreviewOverlay(), and I record rect.LabelObject.Text. After the 200% click, I assert the label text is unchanged. Comparing against the label as drawn avoids hardcoding a format I haven't confirmed. It also still catches a label that scales with the zoom. I also update the summary to describe the label expectation. The rest of the test stays the same, including the Escape sent to the region and closing the form.